Right now the saved game file records only timers, the main role's gold, scene finish counts and the last active time. Two things are lost when the app restarts. The first is styling progress: the hearts earned for hair, makeup and dress, newly won dress rewards, and contest place chances. The second is the main role's ranking profile: nickname, fans and last rank change. Both should be saved with the rest of the game state and restored, so players keep their progress.

GameGLDStateModel keeps one StateData object. It is loaded from gld_state.json the first time it is accessed, and a missing or unreadable file gives a new game. Save writes it back. Each persisted value is an auto-property on StateData with a default, and the model exposes it through a property. The new styling unit and the ranking parts of the role profile unit need state that survives restarts. The simplest fit is to add two fields to StateData, one holding GameGLDStylingStateData and one holding GameGLDRankingStateData, both initialised to empty instances. Then the same load and Save path covers them. A separate file per unit would mean a second load path and a second failure mode.

For these two I expose read-only properties that return the sub-object itself rather than get/set pairs. The units then mutate it in place and call Save. An older save file lacks the new keys, and the deserializer will probably either leave the initialiser in place or set the field to null. So the getters also create a fresh instance when the value is null. The class summary needs to mention the new contents. A test should check three things: a new game gives non-null empty styling and ranking data, values written and saved come back after a reload, and a file without these keys still loads.